In the boundary-candidate dialog, the private list that pairs each candidate with its row checkbox is named `Gif`, which says nothing about what it holds. The rest of the dialog has to explain the field through comments. Give it a name that states its purpose, so the link between rows, checkboxes and the accepted result is clear from the code alone. Behaviour must not change.

The dialog keeps a private `List<(BoundaryMatch, CheckBox)>` called `Gif`. When the rows are built, each candidate gets a checkbox that starts ticked, and the pair is appended to the list in row order. `OnOkClicked` later filters the list for entries whose checkbox `IsChecked == true` and builds `Accepted` from them. The name `Gif` is unclear. A comment in the row loop has to spell out that this field is the only link between a checkbox and its candidate. I want the name itself to carry that meaning. `_candidateChecks` follows the underscore convention for private fields and describes both halves of the tuple.

This is a rename only. I update the declaration, the `Add` call in the row-building loop, the LINQ source in `OnOkClicked`, and the comment that names the field. Since the field is private, other files probably do not use it, but I will still search the project to confirm, including any reflection or XAML reference by name. Ordering, the default ticked state and the handling of `Accepted` on cancel stay as they are. A test should check that confirming without touching anything accepts every candidate in row order, that unticking a row drops only that candidate, and that `Accepted` is unchanged after a cancel.